The web part link-fixing helpers no longer line up with the shared logging and link-resolver APIs they call. The resolver's TryGetMatchingTargetItemUrl and Utils.TryConvertStringToPropertyTypeValue now hand back their result as output-only parameters. The log levels these helpers use also need to match the levels the logging library exposes. In addition, lookups that fail inside these helpers are already handled: the helper returns false or null and the caller carries on. Those failures should be logged at low verbosity rather than as errors, so they stop cluttering error-level logs.

Several helpers in WebPartUtils follow the same pattern. They resolve a link, content type id, web URL, web id, content type group or document library through a service call inside a try block. On any exception they log through Log.WriteLine at LogLevel.Error with the input value and the exception, then return false. The reference-resolving helper near the end does the same but returns null. In every one of these cases the failure is absorbed and the caller decides what to do. Calling these errors therefore overstates them. A migration that touches many web parts can fill the error log with entries that are really "this item could not be matched", and real faults get lost among them.

I am moving all of these catch-block messages to LogLevel.Low. The message ids, the arguments and the return values stay exactly as they are, so callers see no behavioural difference and only the reported level changes. I am not removing the logging: the exception object is still passed, so the detail is there when someone turns verbosity up. In the related SharePoint helper code the same shift applies to its handled failures. The informational messages in the SPS2007Handler files move from LogLevel.Info to LogLevel.Normal. That suggests the level set is probably being standardised on the Low and Normal style of names, and all call sites need to follow it together.

The second part is the calling convention. The resolver's TryGetMatchingTargetItemUrl and Utils.TryConvertStringToPropertyTypeValue now take their result as out parameters rather than ref. Here that affects three call sites. The first is the web part property setter that converts a string into value2 before pi.SetValue. The second is the image-source loop that resolves into newLink. The third is the inner-text loop that resolves into newText. Each just switches to out; the surrounding logic, including adding unmatched values to matchesFound, stays as it is.

One subtlety is the comment above the image loop. It says newLink is shared across nodes and that a failed lookup leaves whatever value the resolver put there, possibly from an earlier node. With ref, the old value flowed in and could survive. With out, the callee must assign before returning, so what a failed lookup writes now depends entirely on the resolver implementation. I am keeping the code's behaviour otherwise unchanged. That comment, and the matching ones in SharePointHelper about targetHref, still need a look against the resolver's actual failure path so they do not describe something that no longer happens. The same applies to the property-conversion path: with out, value2 on failure is whatever the converter assigns, but it is only used when the call returns true, so that branch is unaffected.

Other files have to move in step. The resolver and Utils signatures must already declare out, or this file will not compile, and every other caller across the project needs the same switch. The SharePointHelper call sites for targetHref, targetText, targetSrc and targetKey are part of that. I also still need to confirm that LogLevel defines Low and Normal under those names, and that any log filtering or configuration keyed on the old level names is updated.

For tests, I would pin down two things. First, a helper whose service call throws should still return false (or null for the reference helper) and write exactly one entry at LogLevel.Low, with the input value and exception among its arguments. Second, the image and text rewriting loops should behave the same as before for matched values. For unmatched values, the test should check that the value lands in matchesFound once, and should assert what the node is written with after a failed lookup, so the documented behaviour is checked rather than assumed.